At the end of a round, diamond pickups are mishandled in two ways. The counting-up animation shows one fewer remaining diamond than it should: with 5 picked, the first frame reads "+ 3". Diamonds picked during the 3-second delay after the game finishes are lost when none were picked before it, because the no-gems result window appears. Both the count and the window should reflect every diamond collected.

In the counting loop, each step adds one to currentPremiumCredits and decrements counting_diamonds. The label then shows counting_diamonds - 1, so it lags by one and would read "+ -1" on the last step. The fix is to display counting_diamonds itself, which is the number still to count. GameFinish runs once and chooses the result window at that moment. If Diamonds is zero then, it schedules showResultNoGEMsWindow after the delay. Any diamond picked in between is never credited.

I could re-check in GameFinish, but it runs only once and the delay is the problem. Moving the decision into the delayed path seems simplest: showResultNoGEMsWindow checks Diamonds > 0 first and hands off to showResultWindowWithGEMs, which probably does the crediting. I'm assuming that method has no side effects that depend on being chosen up front. That still needs a look. The doc comment on GameFinish needs updating to match. A test should check that with 5 diamonds the first frame shows "+ 4", the last shows "+ 0", and the credits rise by 5. It should also check that a diamond picked only during the delay produces the gems window and is credited.